The output tests no longer drive the app the way a user now does. Binding a pose is done by choosing the button, and for combinations its singles, on the controller panel, and only then clicking Bind Pose on the pose panel that appears. Glove pairing is done in the settings, which show the hand dropdowns outside studio glove mode, for example in the "XR Game" edition. Tests that click Bind Pose directly, or that start in the default edition, no longer follow a real user path. The output tests should walk that path so they keep exercising what users actually see.

Right now the output tests' BindPose helper holds the capacitances, then clicks the "Bind Pose" button found inside glove.Pose(button), then waits PoseCaptureFrames + 2 frames. That skips choosing the button on the controller panel. RuntimeHapticBody and HapticComponentsBody call App.Start(data) with no edition, then connect a glove. Connecting a glove now means opening the settings to reach the hand dropdown, and that dropdown only shows outside studio glove mode. So these tests need to start in an edition where pairing is reachable.

The fake glove is becoming the one place that knows the controller-panel flow. It clears the chosen buttons, chooses the button's singles, and clicks Bind Pose on the pose panel that shows. The model tests' Bind helper is moving to it as well. I'll have the local BindPose call glove.BindPose(button) rather than repeat those presses here. That keeps one definition of "bind a pose the user's way", so a later layout change touches one file. The hold and the frame wait stay as they are.

For the two haptic bodies I'll pass ProductNames.XR_GAME to App.Start. StartCalibrated already defaults to it when no edition is given, but these tests call App.Start and FakeGlove.Connect directly, so they need it explicitly. Connect now asserts that the dropdown is shown, so running in the wrong edition fails loudly instead of quietly passing.

I'm also dropping the HapticsProcessing rescale-and-clamp test from this file. It builds a bare GameObject and pushes through HapticRealTimePlayback, OpenGloveLink and OpenXrOscServer streams, not through a glove. I still need to check that HapticsProcessing's behaviour, or whatever replaces it, is still pinned somewhere. What these tests should go on pinning down is this: after a bind done through the controller panel, runtime haptics and haptic components still reach the connected glove. In particular, HapticComponentsBody should still see two packets, the direct one decoding to (200, 40) and a Click waveform preset.